Many source files in the SM module, including this one in the ZalveZa.SM.ParmModule namespace, carry using directives for namespaces they never reference. The goal is to strip them so the headers show real dependencies and stop producing unused-import noise, with no change in behavior.

This file imports several namespaces it does not use: PageCommon.Controls.APIAimCallBack and APIResult, ProxyAPIAim.SMDataExchangeArgsV1, ProxyAPISM with its DataArgs, SMDataArgs and SMDataExchangeArgsV1 sub-namespaces, and WP.Other.Attributes. They are probably left over from code that was moved elsewhere. They make the file look like it depends on the proxy API layer, and they add analyzer warnings. The same kind of cleanup is needed across many other SM adapter, presentation and ParmModule files, so I'm doing it as one pass rather than file by file.

I keep the imports the file still uses: PageCommon, PageCommon.Controls, SM.Controls, UIBase_Perm, UIControl and the rest. I'm only touching the header and not reorganizing anything else. The risk is an import that actually supplies an extension method or an attribute type, since usages like that are easy to miss. A full build of the solution with no new errors, and no unresolved types in partial or designer files, is the real test.